Several request builders in the QuavoTo networking code put their payload dictionaries in local variables whose names come from unrelated commands. The survey request (id "011003") builds its dictionary in a variable named as if for enemy settings. Readers are misled about what each request sends. The locals should be named after the request they build, and the wire payload must stay exactly the same.

The getter builds one MessagePackObjectDictionary. It holds the id "011003", then drama_id, episode_id and chapter_id as strings. Next it adds every entry from `data`, stringified, and finally `desc`. The dictionary is wrapped and added to requestList. The local is called enemySettingCommandDic, which has nothing to do with this request. It looks copied from another command and invites confusion when reading or searching for enemy-setting logic. I'll rename it to surveyDic so it matches what the request carries. I'll do the same in the sibling builders that have this problem: refillDataDic becomes i18nDic for "070002", DebugUserDeleteCommad becomes storeUrlDic for "010003", and language_crc becomes constantsVersion where it actually holds "constants_version". While there, I'll drop the redundant second `new MessagePackObjectDictionary()` assignment on setLanguageDic.

This is a pure rename. I'm not pulling out a shared helper for building these dictionaries. That would touch every request type and mix structural change into what should be a behaviour-neutral cleanup. Key names, key order and values stay identical, including `data` entries going in between chapter_id and desc. Duplicate keys between `data` and the fixed keys still behave as before. A test worth having serializes the request for fixed drama/episode/chapter ids, a sample `data` map and a desc. It should assert the resulting map matches a known-good payload, with the same keys and values, so any accidental change shows up.